The test database helpers that seed permission rows for the test user and create number counters for modules should compile no matter whether the project infers local types. The loop variables in these helpers should also read clearly and not risk being confused with other names in scope. The rows inserted must stay exactly as they are.

In TestDb, Yetkiler loops over its kodlar parameter and inserts one TBLYETKI row per code for KullaniciKodu and KullaniciAdi, then reloads permissions through FrmGiris.Yetkileri_Getir. Sayaclar loops over module names, builds a series from the first letter of each space-separated word, and inserts a TBLNO row for SirketKodu. Both For Each loops declare their control variable without a type. That only works when type inference is on. If it is off, the loop binds to an existing variable of that name or fails to compile. The short name ad in Sayaclar is also vague and could collide with another member, which is probably why it is worth renaming.

I will give both loop variables an explicit As String, since kodlar and moduller are String arrays. I will rename ad to modulAdi so its meaning is plain. The SQL text, parameter order and series logic stay the same, so the inserted data does not change. A test should confirm that the helpers still insert the same permission and counter rows, including a multi-word module name producing the same initials series.